Each model class hashes its array and collection properties with its own private copy of a small helper, and the copies have drifted apart. Some mix in the sequence length and some do not. Some handle a null sequence, while others would throw on one. All models should hash sequences by their elements in one consistent way, with null handled everywhere. Then GetHashCode behaves the same across models, and a fix only needs to be made once.

In this model, GetHashCode feeds AcceleratorCapabilities, CapabilityDescriptions and PowerManagementCapabilities through a private AddSequence<T>(ref HashCode, T[]?). It returns early on null and otherwise adds each element in order. That keeps equal but distinct arrays in the same bucket, as the comment says Equals requires. The trouble is that this helper is duplicated under different names and bodies. Win32Bios and Win32ComputerSystem add the length first. PlatformCertificateSystemDataView skips null. Win32Data's AddItems and the validator model's AddItems have no null check, so a null collection there throws from GetHashCode. I want one shared EnumerableUtility.AddSequence in the Commons utilities namespace. It should accept arrays and IEnumerable<T>, add nothing for null, and add elements in order without a length prefix, which matches what this file already does.

I'm deleting every local copy rather than keeping one of them as the model, because the project already has a Commons utilities namespace for Win32Data to import from. Dropping the length prefix changes hash values for Win32Bios and Win32ComputerSystem, but HashCode is randomized per process, so nothing persisted depends on them. Null and empty still hash alike, so each Equals stays consistent. The Win32ComputerSystem comment that mentions length needs rewording, and this file probably needs the using directive, which I still need to check. Tests should pin three things: equal but distinct arrays hash equally, a null collection doesn't throw, and element order affects the result.